Several UI tests each hand-write the same lookup for a strategy or indicator node nested one level under the tree's top nodes. The index-editor test only searches the first top node. The tests should share one consistent lookup, so the copies stop drifting and one fix covers every test.

In the index-editor edit test, the code finds the "MA1" node by searching only `tree.Nodes[0].Nodes` for a single node with that text. It then hands the node to `ClickNode` with two clicks to open `NewIdxForm`. The screen and backtest tests instead flatten the children of all top nodes with `SelectMany` before `Single`. That is the same idea written a different way. A shared static helper next to `ClickNode` in the common test base removes the copies and gives all of them the `SelectMany` form.

The behaviour changes slightly here. Before, "MA1" only had to be unique under the first top node. Now it must be unique across the children of every top node, or `Single` throws. I should check that no other category also holds an "MA1". I can do the lookup inline in the `ClickNode` call. It runs after `WhenShown` is registered, which probably doesn't matter because registration doesn't touch the tree. The test should still pin down the form title "编辑指标" and the prefilled field values.